The purchase-validation rules test only checks how canned server JSON maps to a response status. Nothing exercises a real purchase validation against the in-process game server. In particular, nothing covers a Google Play receipt whose signature was made for a different order than the one it carries, such as a 550-diamond order signed as a 100-diamond one. I want a test that shows the client reports a validation error in that case and that the player's diamond balance stays where it was.

Today the test feeds JSON strings to a `Status` helper. It confirms that `distAndroidPurchaseResult` status 3 becomes `DBServerResponse.ValidationError` and status 0 becomes `ValidationNonCompletion`. It also confirms that invoking the handler on `{}` returns false. That covers the parsing rules, but not the path a store purchase actually takes. That path runs through `_purchiseValidate` with a `Product`, sends a request to the server, and hands the outcome to a callback. Whether the server grants diamonds is never looked at.

I'd rather drive the real coroutine than reflect into another parsing method, so the receipt packaging, request and reply all run together. I start the server with `GameWorld.StartServer` and point `DB_Manager.instance.URL_Header` at `GameWorld.ServerUrl`. I add a user with Id 1, token "t" and 100 diamonds, register device "k", and set the client's user id, token and key to match. Then I build a `Product` for `diamond_550` from `UnityEngine.Purchasing`. Its receipt is in the GooglePlay envelope, the payload carries the 550 order, and the signature is one made over the `diamond_100` order. That needs the purchasing, cryptography and text usings. The nested quoting is the fiddly part: the inner order JSON is escaped inside the payload string, which is itself inside the receipt string, so I build it with single quotes and replace them at each level. I still need to confirm that the test server answers 3 for such a receipt and grants nothing. That is the behaviour this test is there to pin.

The test runs the coroutine, then waits with `GameWorld.RunUntil` until the response is no longer `None`, asserting that this wait succeeds so a stalled request fails instead of passing silently. Finally it asserts the response and the player's diamonds together as the pair (`ValidationError`, 100), so a wrong status and a wrongly granted reward both show up in one check.